The vibeflash plugin code and its related flash and rescue helpers contain several misspelled identifiers. In the plugin class there are the field abdPath and the constructor parameter conectDeviceInfo. Elsewhere there are Strring2ImageSource and InitializeMaualOKWindow. These typos make the code harder to read and search. I want them corrected to the intended spellings across the project, with no change in behaviour.

In the plugin class, the startup path copies plgInfo.AdbPath into a private field named abdPath. CreateControl later hands that field to the UpdateRomFrame constructor. The second constructor takes a parameter named conectDeviceInfo and assigns it to _connectDeviceInfo. Both names are plain misspellings of what they hold: the ADB path and the connected device info. Grepping for "adb" misses the field, and the parameter name doesn't match the member it feeds. I'm renaming the field to adbPath and the parameter to connectDeviceInfo. The field is private, so its only uses in this class are the assignment and the read in CreateControl.

This is part of a wider typo cleanup. The popup code elsewhere calls InitializeMaualOKWindow, InitializeMaualOKWindowEx and Strring2ImageSource. Those definitions and every call site have to be renamed together, or the build breaks. I still need to check whether any caller outside these files uses those methods. I also need to check whether anything passes conectDeviceInfo as a named argument, because that call would break. Nothing here should change at runtime. A build plus a quick check that CreateControl still receives the ADB path from PluginStartupInfo is enough to confirm it.